The public `IsSwipping` property on `SwipeWrapper` is misspelled. Other identifiers in the codebase have typos too, such as a progress converter, a stream variable and a task completion source field. These make the code harder to read and to search. The names should be spelled correctly everywhere they are used.

`SwipeWrapper` has a public `IsSwipping` property with a private setter. `OnSwiped` sets it to true before raising `SwipeStarted`, and `CompleteSwipe` resets it. The Android renderer reads it on Down and Move events to decide whether to request disallowing intercept of touch events. Because the property is public, renaming it to `IsSwiping` breaks every caller. So the renderer's check must change at the same time, and I still need to search the project, including any XAML bindings, for other uses of the old name. I am not keeping an obsolete alias, because the property only has an in-app consumer.

While I'm at it, I'm fixing the other typos in the same pass. `PorgressToDoubleConverter` becomes `ProgressToDoubleConverter`, which means updating the converter test and any markup that references the class. I'm also fixing `compresssedStream` in `App` and `_mainMenuDisplayTaskCompletionSouce` in `HomePage`. Behavior is unchanged. The existing converter test, which expects 0.5 for an input of 50, should still pass under the new class name.